The private lookup helper in the pooling class has a misleading name. It finds a free slot when called with no argument, but when `Release` passes a handler it finds the slot holding that handler. Readers misread the release path. The name should describe both uses.

The helper `FindFreeEventHandler` iterates `m_eventHandlers`. Its doc comment says that with no argument it returns a free slot, and with a handler it returns the first slot holding an equal delegate. `Release` calls it with the caller's handler, so "Free" is wrong at that call site. It looks as though `Release` is searching for an empty slot rather than the proxy bound to that handler. What comes back in both cases is the proxy `EventHandler<SocketAsyncEventArgs>`, so `FindProxyEventHandler` fits both.

I could split the helper into two methods, but its single loop serves both modes. A rename fixes the readability problem without touching behaviour. That keeps intact the 16-slot limit, the null return and error log on depletion, and the duplicate-acquire case. The method is private, so only its two call sites inside the class need updating. Because nothing behaves differently, existing tests of acquire and release should pass as they are and no new test is needed.